The batch-source feature code, like several sibling feature classes, wraps every read of a response item and every change-event value in redundant casts. This makes simple checks, such as whether the batcher flow source is "0" (mass), hard to read. I want them written plainly, with the flag logic behaving exactly as it does now.

Today the initial read casts `readResponse.ResultCollection["BatcherFlowSource"]` to `ItemValue` before reading `Value`, then casts that `Value` to `Object` before calling `ToString()`. The variable path and the change handler use the same `Object` cast. The collection indexer already yields an `ItemValueResult`: the datalog code assigns `responses[key]` straight to one. So the `ItemValue` cast is only an upcast to reach a member the result already exposes. `Value` is probably typed as object, which makes the `Object` cast a no-op, and `ToString()` gives the same string either way. I'm dropping both casts rather than pulling the item into a local or adding a helper. The aim is to make the existing logic readable without restructuring it.

The semantics must not move. The comparison stays on the string form, so a numeric 0 and the text "0" both set `_IsBatchSourceMass`. The null guards on `Value` stay where they are, so a null variable value still leaves the flag as the response set it. The same cleanup applies to the CM_enable and EnableGasStdVolCalcs features and to the run-number and datalog lookups in the datalog code. Tests should check that 0 and "0" each set the mass flag, from both the read response and a change event. They should also check that a null `Value` leaves the flag untouched, and that the CM and GSV booleans convert as before.